The handler that processes ticked employee rows crashes with a null reference when the employee check grid is not bound to a DataView. It should stop throwing in that case and still go through the grid's rows, so the action does not fail outright.

The code fetches the grid's source with `this.dgvEmpCheck.DataSource as DataView`. It then calls `this.BindingContext[dv].EndCurrentEdit()` and sets `dv.RowFilter` to keep only rows where `empcheck = '1'`. When the source is null or of some other type, `as` gives null, and both uses throw. The most direct fix is to guard each use with `dv != null`. I am not returning early, because the loop over `dgvEmpCheck.Rows` can still run on whatever the grid holds.

The catch is that without a filter, the loop sees every row, not only ticked ones. The comment above it assumes a filtered set. The loop reads `sEmpCheck` from the `empcheck` cell, so it probably checks the tick per row. That still needs a look, and so does the `.Value.ToString()` call on that cell. A test should pin down that an unbound grid, or one bound to something other than a DataView, no longer throws. It should also confirm that a DataView-bound grid is still filtered to ticked rows.